The avatar team class can only return its first living member. The quest steps that act on the player's active team, and a team of created friends standing in for it, also need to know whether every member is dead, how many are still alive, and which ones they are. They also need to kill all members at once, giving the killer.

Right now obj_avatar_team offers get_first_member, which returns a living member or null. Nothing in the class lets a caller ask about the team as a whole. The new quest code in obj_control asks is_dead_all and get_count_no_dead of the active team. I would rather put these queries on the team class than have each caller walk _lst_member itself.

is_dead_all can simply reuse get_first_member and check for null. That way an empty team also counts as all dead, which is what a siege's fail check wants. apply_dead_all calls apply_dead on every non-null member and passes the optional p_killer along as the last hitter. Whether apply_dead skips members that are already dead probably needs a look. get_team_members_no_dead appends to the caller's list and does not clear it, and get_count_no_dead is built on top of it. Tests should pin down that empty and null-only teams count as dead, and that the live count skips the dead.